When a guest's email address is changed and one of their groups has two attributes with the same name, the guest must not be lost. Today this case has no coverage. The old address should disappear and the new one should carry over the guest's values, such as "ort".

EMailAendern moves a guest from the old address to the new one. It probably does this by reading the guest's values in each group, keyed by attribute name, writing them under the new address, and then removing the old entry. If a group has two attributes named "ort", building a name-keyed map can fail on the duplicate key. If that failure comes after the old entry is deleted, or partway through the groups, the guest vanishes or ends up half migrated. I still need to check how the handler builds its value map and in what order it writes and deletes. A guard that keeps the first occurrence, or skips duplicates, is probably enough.

The test sets up the case inside an existing group. It adds a second "ort" attribute with Id 999 to "Newsletter" after entering the guest, then calls EMailAendern. It checks two things. The old address is gone, and the new entry's Werte["ort"] is still "Musterstadt". That holds the handler to finishing the move rather than throwing or dropping the value.